The MB89R command builders write their ISO 15693 command codes as bare hex literals, such as 0x20, 0x21, 0x23, 0xB1, 0xBC, 0xC0, 0xC1 and 0xC3. A reader has to look each one up to know which command a method sends. A mistyped code would also be easy to miss in review. The same habit appears in the custom-command builders elsewhere in the library. Each builder should state by name which command it sends. The bytes that go out on the wire must stay exactly the same, so reader behaviour does not change.

Each builder in this file starts its frame by adding a single command byte to `data`. It then adds the fixed 0x08 where the command has one, the optional UID when `flag.Inventory` is `Inventory_flag.None` and `flag.Address` is `Address_flag.Set`, and then the block numbers or payload. The command byte is a raw literal. There are three standard commands: 0x20, 0x21 and 0x23. There are five custom ones: 0xB1, 0xBC, 0xC0, 0xC1 and 0xC3. Nothing in the code ties a literal to the command it stands for. The only hints are the method names and a few comments.

I want one named set of MB89R command codes under `_internal`, as an enum `MB89RCMDCode`, with each builder casting its member to byte. I could add per-file private consts instead. The other file has the same pattern, though: 0xD9, 0xDA, 0xA0, 0xA1, 0xA5, 0xA6, 0xC4, 0xD1, 0xD5 and more. One shared enum gives a single place where a code is defined for the whole library, so the two files cannot drift apart. Putting it under `_internal` keeps it out of the public surface.

The risky part is copying each value exactly. The member names must match what the methods actually send. For this file that is ReadSingleBlock = 0x20, WriteSingleBlock = 0x21, ReadMultipleBlocks = 0x23, FastInventory = 0xB1, RefreshSystemBlocks = 0xBC, FastReadSingleBlock = 0xC0, FastWriteSingleBlock = 0xC1 and FastReadMultipleBlocks = 0xC3. The enum's underlying type should probably be byte, or at least every value must fit one, so the cast cannot truncate anything. The 0x08 that follows several codes is a different field. The comment in the other file describes it as the manufacturer code. I leave it as a literal rather than folding it into the command enum. Buffer lengths, flag handling and UID placement all stay as they are.

The other builder file needs the same conversion, and the enum has to be defined with every code both files use. A test should pin the wire format. For each builder, with and without the addressed flag, the first byte of the frame should equal the old literal. It would also be worth asserting each enum member's numeric value directly, so that a later edit to the enum cannot silently change a frame.